The meals tests and the log book tests each keep a private copy of the same small routine. It creates the report window, shows it, and runs its timer tick once so the period is built, just as the program does. The two copies differ only in the form type. Every new report window that gets tests would need another copy, and the copies can drift apart. I want one shared way for any test to open a report window and have its period built, with the same behaviour in every test that relies on it today.

Right now both MealsTests and LogbookTests define a private shared Open function. In each one it creates a new form (Form_meals or Form_report_Logbooks), calls Show, and then uses CallPrivate to invoke "Timer1_Tick" with f.Timer1 as the sender and EventArgs.Empty. Then it returns the form. The two bodies match line for line apart from the type name, and their doc comments differ only in the window they name. Every test in both classes goes through this helper, usually inside a Using block. One meals test holds the form in a plain Dim because it checks visibility after a label click.

The problem is duplication, not wrong behaviour. The support module already holds shared helpers such as CallPrivate, so one generic Open(Of T) belongs there. The constraint has to be {Form, New}. New lets the helper write New T, and Form gives it Show. Callers then write Open(Of Form_meals)() and Open(Of Form_report_Logbooks)(), and the tests stay otherwise the same.

There is one catch. Inside a generic over Form, f.Timer1 is not reachable, because Timer1 belongs to each concrete form and not to Form. I could add a shared interface or base class for report forms, or fetch the timer by reflection. Both would add more machinery than the tests need. The simpler choice is to pass the form itself as the sender. That only works if the Timer1_Tick handlers in these forms ignore the sender, and they probably do, since they are called this way only to build the period. I still need to look at both handlers to confirm that before relying on it. If either one reads sender as a Timer, the helper has to fetch the field instead. The test in LogbookTests that changes Cmb_Date_Inter and then ticks again still calls CallPrivate with f.Timer1 directly. That call is fine as it is, because the form type is concrete there.

The generic helper also has to find "Timer1_Tick" by name on the runtime type, and CallPrivate presumably already does that through reflection. That suits the generic case, because the helper does not care which form it gets, as long as the form has a private method with that name. A window with no such handler would fail as soon as it opens, which is a clear signal rather than a silent one.

Beyond the two test classes and the support module, I need to check whether anything else named Open in the test project would clash with the module-level Friend function. Each class loses its private copy, so nothing there shadows the new one. The doc comment should become general: it opens a report window for the member as the program does, and builds its period.

For verification, the existing tests are the tests. Each one should pass unchanged through the shared helper: column counts and headers for the meal layouts, row placement around meal times, colours, the mmol division, the statistics panel, and navigation away from the meals window. If any of them changes result, the sender or the order of Show and the tick has shifted, and I would look there first.